The WebMonitor test suite covers the main form and the configuration dialog, but not the tray behaviour, the splash screen or the log viewer. Nothing checks that closing the window while running in the tray only hides it and keeps monitoring going, that the tray menu really shuts monitoring down, or that the splash dismisses itself. Nothing checks that the log viewer shows both the error and detail logs. Regressions in these paths would go unnoticed, so they need tests.

Existing tests in the WebMonitor.Tests namespace use helpers such as StartMain, CloseMain, Click, Field, WaitFor, FreePort and CheckOnce to drive the WinForms UI. I'll reuse them for three new facts. For the tray case, I construct WebMonitorMain with true, which is probably the tray-mode flag. I show it and pump events, then call Close. The window should end up not Visible, and SiteList.lStopCheckSiteThread should still be false, so closing is only a hide. Clicking menuNotifyClose should then set lStopCheckSiteThread to true. I run StartMain("One") and CloseMain first, probably so a known site list has been saved before the tray form loads. That order probably matters and still needs a look.

For the splash, setting Timeout to 1 and using WaitFor on !Visible avoids a fixed sleep. For the log viewer, I load a site list, point the first site at a free local port so the check fails, and run CheckOnce. The error list should then hold exactly one item. After clicking btnRefreshDetailLog, the detail list should also hold one entry, with a non-empty fourth column. I dispose the viewer so it does not leak between tests. No production code should need to change.